When the player is carried far from a tutorial trace, as the kata can do, the trace grows longer than its row of dots, and the end-of-line dot lookup goes past the list. The trace should keep working, ending at its last dot.

Today mLastActiveDot is computed from mTraceLength minus myDotSpacing, divided by myDotSpacing, minus one. It is only clamped from below, so a short trace falls back to the first dot as the line end. Nothing caps it from above. When the trace outgrows myDotList, for example when the player is pulled away while the tutorial is showing, the index runs past the end of the list. It is probably used to pick the line-end sprite, so that fails.

I could cap mTraceLength itself or grow the list at run time. But the dots are a fixed set, and the simplest fix is to bound the index at myDotList.Length - 1 alongside the existing lower bound of 0. I'll use Mathf.Clamp and update the comment. Like the old lower clamp, this still assumes the list has at least one dot. A test should play a level where the player is carried off with a trace active, and check that nothing throws and the line ends at the last dot.